When the scores cache is kept in plain form (no Encryptor), DataFile reads it back through a binary formatter whose binder resolves whatever type a file names. A file should only be able to bring back the types the program itself writes, meaning its own classes and the plain values stored alone such as a ushort or an int. Anything else should make the read fail.

Right now the binder's BindToType swaps the stored assembly name for the executing assembly's name and returns Type.GetType on the result. For a type outside the program, that lookup probably comes back null, and the formatter then falls back to its own resolution, so a file can name an unrelated type and still have it loaded. I want the binder to decide itself. It first tries the program's assembly. Failing that, it tries the core library through typeof(int).Assembly so a lone ushort or int still resolves. It then throws a SerializationException unless the type is primitive or belongs to the executing assembly. I check with IsPrimitive rather than keeping a list of names, because the plain values written alone are all primitives. DateAndTime and ScoreEntry need a look to confirm they live in the program's assembly.

The test has to cover both sides. A cache written plainly with WriteObject (the ushort, DateAndTime.Now(), an int, a ScoreEntry) must load through HighScores.LoadSavedFile, which returns 2, and give "Ann" as the first score's name. A Version serialized with the binder cleared must make ReadObject report failure. The test host needs the unsafe-formatter AppContext switch turned on, because the program's build enables it and the test build does not.